When a user types a voucher-type code into TextBox1 and leaves the field, the lookup against TIPOCOMPROBANTE does not match on the real code and shows the wrong field in TextBox2. Typing a valid code should find the voucher type and fill its matching value.

Right now the TextBox1.Validated handler calls Principal.funcion.crear_validated_codigo with "NUMTIPOCOMPRO" as the key column, "TIPOCOMPROBANTE" as the table and "DESCOMPROBANTE" as the column copied into TextBox2. It passes cmdGrabar and Principal.EmpCodigo too, and the result goes to Principal.Mensaje. The key column looks wrong, because what the user types in TextBox1 is probably the voucher code, CODCOMPROBANTE. Also, what this form wants beside it is probably NUMTIPOCOMPRO rather than the description. So valid codes either fail to resolve or fill the wrong value.

The fix is to pass "CODCOMPROBANTE" as the lookup column and "NUMTIPOCOMPRO" as the returned column. The other arguments stay as they are. I am only changing the arguments, not the shared helper, since other forms probably depend on its current behaviour. I still need to check that TIPOCOMPROBANTE really has both columns and that the helper filters by EmpCodigo. Anything that reads TextBox2 later, such as the save path, now gets the number instead of a description, so that code needs a look. A test should type an existing code and check TextBox2 shows its NUMTIPOCOMPRO, and type an unknown code and check the message and how cmdGrabar ends up.